The gauntlet test kills a consuming mage and only checks that its long death plays out where the hero can see it. It never checks that the wretch the mage leaves behind actually appears, or that it appears near where the mage fell. That spawn behaviour could break or drift with nothing failing, and the test should catch it.

Right now the test waits until the mage can consume and the cycles are on their last cycle. It presses C until dyingFrame is above zero, then waits up to 30 frames for the cycles object to stop existing. Nothing looks at what the death spawns. I want to record, just before the kill, which character slots exist and where the mage stands. Then, frame by frame, I look for a slot that exists now, did not exist in the last snapshot, and has mageIdx below zero, which means it is not a mage. I take that character as the wretch and note its location.

The subtle part is slot reuse. If I compared against a single snapshot, a slot that was freed and refilled could be missed, or some other new character could be taken for the wretch. So I refresh the existence snapshot on every poll and take the first newcomer. The test should then assert that a wretch turns up within 30 frames and lands within 250 units of where the mage fell. After that, the existing wait for the cycles to run out stays as it is.